When adding an agency-defined asset fails, the failure code never reaches the field-level error messages, so the user gets no indication of which field caused it. A failed save should show the matching field message. When the user declines to proceed, only the message box should appear.

Right now the error-mapping else is bound to the outer check, `retVal.IsSuccess && go != false`. That check only covers the case where validation passed and the user agreed to go ahead. So the else runs in the wrong situations. When `go` is false it runs with a successful code and maps nothing. When the actual add fails inside the success branch, the else never runs at all. The inner block that sets `IsClean = true` after a successful add is the place where a failed save becomes known. That inner block is probably guarded by a success check on the add's result.

I'm moving the closing brace so the else attaches to that inner block and the outer if simply closes after it. I'm choosing this over adding a second copy of the mapping code. The `go == false` path then does nothing beyond the message box, and I'm updating the comment to match. I still need to check that the inner condition really tests the add's result code. Tests should cover three things. A failing add shows the mapped field message and leaves `IsClean` unchanged. Declining shows no field message. A successful add still sets `IsClean`.